The test host's text interface gives too little to work with. The "send" command can only deliver a message with no argument, so handlers that need a number or a target object cannot be driven from a test script. The "screen" dump also leaves out sliders, visible images and 3D text labels, so tests cannot check what the UI or the world is showing. Tests should be able to pass an argument with "send" and read these elements off the screen.

Today "send" looks up the object and calls SendMessage with either the MenuMethod mapping or the raw name in w[2]. It never looks at any further word. I want an optional fourth word. If there is no fourth word (w.Length < 4), I pass null, as before. If it parses as an int, I pass the number. Otherwise I treat it as an object name and pass Find(w[3])?.transform, so an unknown name quietly becomes null rather than throwing. I choose the transform over the GameObject because targeting handlers probably take a Transform, but that still needs a look per handler. Passing null where no argument is given should keep existing one-word sends working.

Screen() already lists indicators from the live objects, so I extend the same pattern. Sliders print their value. Images print sprite name, colour, local position and z rotation. I skip disabled images, fully transparent ones, and any that carry a Button, since buttons are presumably reported elsewhere and would duplicate. I also print TextMesh labels. Everything numeric uses InvariantCulture so output doesn't vary by locale. The scene builder now makes the tutorial popup an image, so it should appear in this output. Tests should pin down the exact line formats, for example "slider HeigthSlider: 0.00". They should also check that a send with an int or a name reaches the handler with the right argument.